In the status bar's grouped view (ShowGroups), two cases go wrong. If all messages belong to one own group, for example a single "Import" message, the combo box does not offer that group. The group list is only built when there are two or more groups. If named groups exist beside ungrouped messages, an ungrouped newest or most severe message picks a combo entry by its severity number, which then lands on an unrelated group. Wanted: a single named group is listed and selected with its messages shown, and ungrouped messages select the default group entry when it is listed.

Right now the block that builds the new group order is entered only when Groups.Count > 1. One group is treated like "no groups", and the combo presumably keeps the severity list that UpdateStatusBar builds. That is correct when the single group is the default group (-1, cc_Group_DefaultName), which holds only ungrouped messages. It is wrong when the single group is a real one like "Import", because the user never sees that group. I'll widen the condition to also cover Groups.Count == 1 when Groups[0] is not equal to a freshly constructed default group. I'm comparing by Equals on cc_Group, so this relies on its equality matching on number and name. I think it does, but I still need to check that.

The selection logic has a related flaw. When showLastMessage is set, a message with groupNr -1 always goes down the severity-index path, and SelectedIndex is set to (int)Messages[0].icon. The later pass over the most severe message (lastErrorMessage / lastErrorNr) has the same flaw. That index only lines up while the combo holds the severity list, None at 0 through CriticalError at 5. Once named groups exist, the combo probably holds group entries instead, including a default-group entry for the ungrouped messages. Then the severity index selects the wrong group, or one past the end.

Rather than trying to guess which list the combo holds, I'll ask it directly. If comboBox_MessageGroups.Items contains the message's group, I select that item. Otherwise I fall back to the severity index as before. I prefer this to tracking a separate "grouped mode" flag, because it works from the combo's actual contents and needs no extra state to keep in sync. Both the newest-message branch and the most-severe override need the same test. The comments there should say that the severity fallback applies only when the default group is not listed.

Tests should pin two scenarios. First, a bar with one Info message in group "Import", with ShowGroups on: the combo text is "Import" and the text box shows that message. Second, a bar with two named groups, an ungrouped Error and a newer ungrouped Warning: the combo text is cc_Group_DefaultName, and the text box lists the warning and then the error. This confirms the most-severe override now lands on the default group instead of a severity index.